Five static labels on the main FolderMerger16 form have meaningless field names made of underscores: txt_, txt__, txt___, txt____ and txt_____. They are the captions in front of the source-folder list, the "add source folder(s)" area, and the Operation, Merged and Conflicts readouts. Because the names differ only by how many underscores they have, it is easy to pick the wrong one when enabling or disabling labels in the form logic. Each label should have a descriptive name that says which value it captions. The form must look and behave exactly as before.

Right now the designer code creates five Label fields whose names are just "txt" plus one to five underscores. Each gets a fixed location, size, tab index and caption. txt_ reads "Add source folder(s): (their first-level subfolders will be added)". txt__ reads "Source folders: (their contents will be operated on)". Those two sit inside grp_src. txt___, txt____ and txt_____ read "Operation:", "Merged:" and "Conflicts:". They are added directly to the form, next to the progress area. The other form file toggles txt___, txt____ and txt_____ to Enabled alongside txt_filesmerged and txt_errors. At that point, the only way to tell which caption goes with which value is to count underscores.

The fix is simply to give each label a name that says what it captions. I'm using a "txt_pre" prefix, because these are the labels that come before a value:
- txt_presourcefolders for the source folders caption
- txt_presourceparentfolder for the add-source-folder caption
- txt_preprogress for "Operation:"
- txt_prefilesmerged for "Merged:"
- txt_preerrors for "Conflicts:"

The last two line up with the existing txt_filesmerged and txt_errors, which they sit beside. I thought about naming the third one after its "Operation:" text instead. I kept "progress" because that label is the caption of the progress area.

Each rename has to reach every place the field appears: the constructor call in InitializeComponent, every property assignment, the Name string, the Controls.Add calls on grp_src and on the form, and the private field declaration. Location, Size, TabIndex, AutoSize and Text all stay the same, so the layout and tab order don't change. I'm also updating the Name string so the runtime control name matches the field. That matters if anything looks controls up by name. Whether anything does still needs a check, and the same goes for the resource file. The labels don't appear to read anything from resources, since their Text is set inline.

Outside the designer, the enable block in the other form file needs the three progress labels renamed too. I also need to search the whole project for the old identifiers. They include txt_, which is a prefix of many other names, so I should search for whole words, not substrings. txt_src_ and txt_dest_ follow a similar trailing-underscore pattern. Renaming those is outside this task, so I'm leaving them alone. A disable path mirroring that enable block probably exists as well and should be updated if it does.

One edge case is the order of the Controls.Add calls. The form currently adds txt_____, then txt____, then txt___. I'm keeping that exact order under the new names: preerrors, prefilesmerged, preprogress. That keeps z-order and layout identical.

For verification, the main point is that the project compiles with no leftover references to the old names, since a missed field reference in a rename like this breaks at compile time. Beyond that, a quick check of the form should confirm:
- all five captions show their original text in their original positions;
- the three progress captions still go enabled when the code path that enables them runs.